When this game start-up test finds a bad log line, its failure does not point clearly at the offending line, which makes a break slow to diagnose. The check should keep the same rule but, on failure, report exactly which log lines broke it.

The test splits the captured log on '\n' and uses Assert.DoesNotContain with a predicate. A line is bad when it starts with "Error:", or when it contains "' was not found" but not "'Configuration'". Because && binds tighter than ||, every "Error:" line counts regardless of content, and I keep that precedence unchanged. The weak point is the failure output. When that predicate matches, the report centres on the whole split log instead of just the lines at fault, and a start-up log is long. Filtering with Where and asserting Assert.Empty on the result keeps the rule identical, and xUnit then prints the offending lines themselves.

The map repository is also changing so that GetById returns null when nothing is saved, and the game's map writes its first save. That may change what start-up logs, so I want any such line to be easy to read. I need to check that System.Linq is imported. The test should still pass when only the 'Configuration' not-found line appears, and should fail with that exact line named if any "Error:" line shows up.